Copying values from one data record into another fails when the two records have different dimensions. The shorter record gets indexed past its end. The copy should handle mismatched lengths cleanly by filling only the positions both records have. The unused Specialized collections import should also go.

The copy routine in DataRecordCore returns early when src is null. Otherwise it loops over i from 0 to Math.Max(this.Dim, src.Dim), reading src[i] and fetching the destination item through GetItemCore(i). When the two records differ in length, the upper bound is the larger dimension. On the last iterations one side is asked for an index it does not have, probably throwing or returning something invalid. The fix is to bound the loop by Math.Min. That copies the overlapping prefix and leaves any extra destination items as they were. I could clamp each access or pad with nulls instead, but a record has a fixed set of columns, so copying only the shared positions is the natural meaning.

A test should copy between records of unequal Dim in both directions. It should check that no exception occurs, that the shared positions match the source, and that any trailing destination values stay unchanged. Separately, the using for PelsaVan.Collections.Generic.Specialized is no longer needed here, the same as in the neighbouring Data files, so I drop it.